Enemy spawning has no floor. Each level-up shortens the spawn interval by 0.2 s, so after enough level-ups the interval reaches zero and then goes negative. At that point enemies pour out almost every frame and the game becomes unplayable. The interval should stop shrinking at 0.2 s.

Right now level_up runs every level_up_time seconds. While the game isn't over, it subtracts 0.2f from create_time and adds 0.015f to GameMgr.instance.speed. Nothing bounds create_time. Starting from 1.0, it hits zero after five steps and then goes negative, and a WaitForSeconds with a zero or negative value returns almost at once. I'm clamping the subtraction with Mathf.Max so create_time settles at 0.2f. The other option would be to stop the level-up coroutine entirely, but that would also freeze the speed increase, and speed should keep rising.

Float drift is one edge case: repeated subtraction of 0.2f can land just under 0.2, and the clamp handles that too. The doc comment needs updating to state the floor, and the old comment about the missing lower bound goes. A test should shorten level_up_time, run the game well past the point where the interval would reach zero, and assert that create_time equals 0.2 within a small tolerance.